The countdown loops in the main forms are controlled by a boolean field with the vague name `flag`, which says nothing about its purpose. Readers have to trace the thread-pool loop to learn what it guards. The field should be named for what it controls, in every form that uses this pattern.

In this form, a private bool `flag` starts true and is the condition of the `while` loop inside the `ThreadPool.QueueUserWorkItem` callback. That loop drives the verification-code countdown through `InvokeEx`. The doc comment already says nothing in the class sets it to false, so the loop ends only through its `break`. The field's sole job is to keep the countdown going, so I rename it to `keepCounting`. I am not restructuring the loop into something like `while (true)`, because that would change the code's shape when the goal is only readability.

The rename is purely textual. The field declaration, its initializer of true, the doc comment and the loop condition all change together. The behaviour stays the same. The register form has the same field, comment and loop, so it gets the same rename to stay consistent. I still need to search both classes for any other reference to `flag` so nothing is missed. No new test is needed beyond confirming that the build succeeds and the countdown still runs and stops as it does today.